The shunting tests in the Desert "Slider" level only prove coupling and stopper crashes in staged situations. They reassign the train's spline to the siding, teleport it, or drop a car onto the main line next to a stopper placed at an arbitrary point. A player can never reach any of that. The level itself should have a car behind the train on the main line, and a stopper at the real end of each track. The tests should then drive the train normally and show three things: it couples to that car, it tows it and releases it, and pushing cars into a siding's end crashes the train.

Today the car-behind test takes the train's SplineCurvy and sets its Spline to the siding walker's spline. It then sets the distance to 272 with speed 0 and checks that cars[1], not cars[0], is front-coupled. The stopper test moves the first shunting car onto the train's main spline at distance 1997 so it trips the single stopper at z 2000, tied to main.ControlPoints[20]. Both tests rearrange the scene by hand, so they say nothing about whether a player driving the level meets these situations. The stopper also sits at a fixed control point index rather than at the end of a track.

The level builder is the real gap. It spawns only two shunting cars on the siding and a single stopper on the main line. I'm adding a third car, ShuntingCar2, on the main line at distance 60, tagged MainTrack. Its position now comes from its own walker's Spline rather than from the siding. I'm also placing a stopper on the last control point of both main and siding. I could keep patching splines inside the tests, but then the tests would keep passing even if the level stopped offering these situations. Making the level itself reachable is the point.

For coupling, the test finds the car by name, since the scene order of ShuntingController objects is not something to rely on. It then reverses at speed -10. After 7 seconds the car must not yet be coupled; one second later it must be. The window is narrow, so I pin both sides of the moment. Then the train stops for a frame and drives forward at 10 for 5 seconds. The car should report speed 10 and sit 11.7 behind the train's distance, within one decimal place. Calling CoupleController.ToggleCouple must then release it. After 3 seconds the car should be at speed 0 and more than 30 behind, which proves it was really left behind rather than still dragged along.

For the crash, I use toolbar 1 and set the distance to 280 so the train heads into the siding, then wait 39 seconds. By then cars[0] must be back-coupled with no crash yet. The crash must then occur within the next 0.5 seconds, and "Crash" must appear in the run output. The key edge case is that the stopper is hit by the pushed cars, not the engine. So I assert that the train stays more than 25 from (20, 0, 700), the siding's end, which is about 30 ahead of the engine. After the crash the train's speed should be negative, and 3 seconds later it should be 0 with the car still back-coupled.

Both stoppers now derive from each track's last control point, so the old hard-coded z 2000 position goes away. Any other test that relied on that stopper, or on there being only two ShuntingController objects, probably needs a look. I'm also renaming both tests with numbered prefixes, J32 and J33, so they read as the scenarios they walk through.